The hardware joystick map editor's Windows DirectInput / Raw Input section is hard to follow. Its entry method's name doesn't say which page it draws. Its first parameter is named xInput even though callers pass the page-changed flag. Its helpers have generic or numbered names (DrawAxesPage4, DrawAxisElement3, DrawButtonElement5, DrawProductName) that don't show which platform they belong to. I'd like the names in this section to match what the code actually does, so that the per-platform drawing code can be read and changed safely. The editor's behaviour must stay exactly the same.

Today the DirectInput / Raw Input tab is drawn by DrawSelectedPage. Its signature is (bool xInput, bool directInput). It sets subPageSet to directInputPageSet and picks a "directInput" or "rawInput" type string from the second argument. It then dispatches on the current sub-page label to DrawMatchingCriteriaPage, DrawAxesPage4 or DrawButtonsPage. Each of those draws a label and a box and calls DrawMatchingCriteria, DrawAxes or DrawButtons. Those in turn build array stacks whose rows are drawn through the cached delegates DrawDirectInputArrayElement_*. The delegate properties already carry the DirectInput prefix. The methods they wrap do not: DrawProductName, DrawProductGuid, DrawProductId, DrawAxisElement3 and DrawButtonElement5.

The underlying problem is naming drift rather than a bug in behaviour. The parameter called xInput is misleading. The caller in the page switch passes pageChanged there, for both the WinDirectInputLabel and WinRawInputLabel branches, and the XInput tab goes through DrawPageContents instead. The generic helper names are also risky in an editor that has several platform sections, such as the OSX native page. A later edit could easily attach DrawAxes or DrawButtons to the wrong platform or collide with a helper of the same name. The numeric suffixes on DrawAxesPage4, DrawAxisElement3 and DrawButtonElement5 carry no meaning that I can see.

I plan to rename the whole chain consistently under a DirectInput prefix. The entry point becomes DrawDirectInputPage(bool pageChanged, bool directInput). The sub-pages become DrawDirectInputMatchingCriteriaPage, DrawDirectInputAxesPage and DrawDirectInputButtonsPage. Their bodies become DrawDirectInputMatchingCriteria, DrawDirectInputAxes and DrawDirectInputButtons. The row drawers become DrawDirectInputProduct{Name,Guid,Id}Element, DrawDirectInputAxisElement and DrawDirectInputButtonElement. I chose the DirectInput prefix over something neutral like "Windows" even though the same code also serves Raw Input. The page set is already called directInputPageSet and the delegates are already DrawDirectInputArrayElement_*, so matching them keeps one vocabulary. The directInput flag still carries the Raw Input distinction. I am not changing signatures beyond the parameter name, and I am not merging or splitting any methods. That keeps the change a pure rename.

Everything that references the old names has to move with it. That means the two calls in the page switch, and the five cached delegate getters that construct Action<SerializedProperty, int> around the row drawers (DrawRow05 through DrawRow09). Before settling on the new names, I still need to search the partial class for any existing member called DrawDirectInputAxes, DrawDirectInputButtons or similar, so that I don't introduce an overload clash. I also need to check for anything that might call the old names by reflection or string. I also want to check the unseen top of the entry method to confirm whether the first parameter is read anywhere. Renaming it to pageChanged only clarifies intent, but if something did treat it as an XInput flag, that would be worth knowing.

For edge cases, the early returns stay as they are. Those are the info box when GetElementIdentifierCount(owner) is zero, and the null guards in the element drawers. So do the scroll view indices, height limits and labels such as "Product Name" and "Product Guid". Delegate caching is untouched, so each DrawRow field is still created once and reused.

There is little to unit test in editor GUI code. The compiler is the main check: any missed reference to an old name fails the build. After that, I would open a hardware joystick map in the inspector. On both the DirectInput and Raw Input tabs, I would switch through Matching Criteria, Axes and Buttons and confirm that product name, GUID and ID lists, axis rows and button rows render and edit exactly as before. I would also confirm that the empty element-identifier message still appears.